In the Dancer Table, some commands in the second (probably right-click) menu do nothing: Edit Flags, Add Several Couples and Add Couple by Number. They should behave exactly like their main-menu counterparts. The routine that adds couples by number also has only one prompt today, a start/end range. It should also offer a single-number prompt, captioned "Add Couple by Number", so a user who wants one couple is not asked for a range. AACE mode should keep its "AACE - " prefix and its three-digit limit in both forms.

Today MeAddSeveralCouples always builds the caption "Add Several Couples by Number". In AACE mode it adds the "AACE - " prefix and lowers AllowedMaximum from 10000, because AACE names use a fixed "000" format. It reads DefaultCoupleOkWithSingleFlag from the registry and opens AskIntTwoValuesWithCheckBox for a start and an end couple number, with an "OK w/Single" checkbox. If the dialog is cancelled it exits. Otherwise it writes the checkbox choice back and goes on to add the range. There is no way to ask for just one couple. Separately, the handlers for mnuEditFlags, mnuAddSeveralCouples and mnuAddCoupleByNumber handle only those main-menu items. Their duplicates, mnuEditFlags2, mnuAddSeveralCouples2 and mnuAddCoupleByNumber2, are probably in the grid's pop-up menu next to the other "2" items, and clicking them does nothing.

For the menus, the simplest fix is to add the "2" items to the existing Handles clauses. That way each command stays in one routine, and the pop-up cannot drift from the main menu. Writing separate handlers that call the same Me... method would work too, but it only adds code. Note that mnuAddCoupleByNumber keeps calling MeAddCoupleByNumber(False). I am not rerouting it through the new single-number form here. Whoever uses the new form will pass the flag explicitly.

For the single-number form, I am adding an optional Boolean parameter that defaults to False. Every existing call to MeAddSeveralCouples keeps its current behaviour without any edits. When the flag is set, the caption becomes "Add Couple by Number", and the AACE prefix is still added after that, so the AACE cap still applies. The routine asks once with AskInt32Owner, using the same 0 to AllowedMaximum bounds as the range start. It then sets EndCouple to StartCouple, so the rest of the adding code runs unchanged for exactly one couple. I prefer this to reusing the two-value dialog with the end field forced equal, because a single field is clearer for the user. It also avoids a second routine that would duplicate the name-building and add logic.

The edge case I need to watch is the "OK w/Single" checkbox. The single prompt has no checkbox, so AnswerFlag keeps the value read from the registry. That value is still written back after OK, which leaves the stored default as it was and still drives whatever the later code does with it. Cancel still exits before any registry write. A couple number of 0 is accepted, just as the range start accepts it. EndCouple starts at 1, but in single mode it is overwritten, so a start of 0 gives a one-couple range of 0..0. I should check how the later loop treats couple 0. The range dialog cannot be given 0..0, since its end couple number must be at least 1.

Tests should confirm three things about the menus. Each "2" item opens the same dialog as its main-menu item, and Edit Flags from the pop-up reaches MeEditFlags. The range prompt keeps its old caption and checkbox. For the single form, the tests should confirm that it adds exactly one couple with the number entered. In AACE mode the caption should read "AACE - Add Couple by Number" and the three-digit cap should hold. Cancelling should add nothing and leave DefaultCoupleOkWithSingleFlag unchanged.